The stitch-detection routine tracks its result in a boolean named `flag`, which says nothing about what it means. Readers have to trace the loops to learn that it marks a close pair of points. The name should say this directly, with behaviour unchanged.

The method walks two nested loops over `progress1` and `progress2` and compares the squared distance between the two sampled points with `roadStitchThreshold` squared. The boolean it sets is true when that distance is at or under the squared limit, since the comparison is `<=`. That one value does four jobs. It breaks out of the inner loop, breaks out of the outer loop, decides whether to pick a stitch type and link `stitcher1` and `stitcher2` through `toStitch`, and becomes the return value. Calling it `flag` hides all of that, so I rename it to `found`, which reads naturally at every use.

The variable is local, so no callers or serialized fields depend on its name, and the rename is all that is needed here. I am not restructuring the loops or pulling the search into a helper. That would widen a naming cleanup into a logic change. Behaviour must stay identical. A test should pin down four things: true comes back, and the stitchers get linked, when the points sit exactly at the threshold distance; false comes back, with no linking, just beyond it.